When group documents are migrated, the values stored in Comment_Table and DisplayName_Table are copies of the group's Comment and DisplayName. They should carry the group's document access setting and its admin display value, so that the migrated group table keeps that information instead of showing it twice.

Right now the code reads "Comment" and "DisplayName" from _GroupDoc twice. The first pair fills Comment and DisplayName. The second pair fills Comment_Table and DisplayName_Table, so those two end up with the same strings. This looks like a copy-paste slip: the table variables were meant to hold other fields and were left pointing at the ones just above. The fix is to read "DocumentAccess" for Comment_Table and "dspAdmin" for DisplayName_Table. Each read keeps the same cast and index-0 form as its neighbours, like dspCategory and dspDesc.

One edge case: with the same pattern, if either item is missing or empty on a document, the index-0 access may throw or return null, just like for the existing fields. I still need to check how a missing DocumentAccess or dspAdmin behaves in practice. The variable names are unclear for what they now hold, so I also need to look at where Comment_Table and DisplayName_Table are used, to confirm the code that consumes them expects access and admin values. A test should use a group document where Comment, DisplayName, DocumentAccess and dspAdmin all differ. It should then check that the table fields get the access and admin values, not duplicates.